The CSV import form no longer lines up with the shared result list view's helpers. It calls them by names that do not match that control, and one name wrongly suggests a starting column width when the control actually keeps columns from shrinking below a floor. Align the form with the control's clearer names so it builds and reads correctly, and behaves the same for users.

Right now the import form fills the result list through `listView.AddRow(isChecked, values)` and then stores the copied row in each item's `Tag`. In its designer code it calls `resultListView.SetDefaultColumnWidth(70)`, and it builds the existing-codes view from `GetExistingCodes()`. The list view class now has readable members, and other forms use them in place of unclear short names. Its column-width setter does not set an initial width. `OnColumnWidthChanged` widens any column narrower than the stored value back to it, and the column index is bounds-checked first. This matters here because the form calls `AutoResizeColumns(HeaderSize)` right after filling the list. That resize can shrink columns, and the floor of 70 is what pushes them back. "Default" hides that behaviour. The existing-codes source on the form side also has a clearer name, `LookupTable`. It probably returns the same table, but I still need to confirm it yields the same rows the code-group filter expects.

I'd rather update the calls here than add alias methods on the list view. Aliases would leave two vocabularies for one control. I also need to check the other callers that still use old names. A test should pin down three things: added items keep the given checked state and accept a `Tag`; every column is at least 70 wide after the auto-resize; and existing-code matching gives the same selection as before.